The wave generation code uses a local variable named `co` to hold the percentage roll that picks which enemy block goes into a wave in the default case. The name says nothing about what the value is. Anyone tuning the 35/35/30 split or adding a branch has to work out from context that it is a random draw from 0 to 99. The same pattern appears in two places in WaveManager, each with a second, independent roll. I want the variable to have a clear, descriptive name there, and the explaining comment to match. Wave behaviour must not change.

In WaveManager there are two switch statements whose `default` branch builds a wave from random rolls. Each one declares `int co = UnityEngine.Random.Range (0, 100)`. It then branches on `co < 35`, then `else if (co < 70)`, with a final else. After a run of Wait items it reassigns `co` with a fresh `Random.Range (0, 100)` and branches again with the same thresholds. The first occurrence already has a comment explaining that integer `Random.Range` excludes the upper bound. That comment gives the 35/35/30 split and refers to the variable by name, as "co is 0 to 99". There is also a "Second, independent roll" comment before the reassignment.

The problem is only readability. `co` is an unclear abbreviation, and the comment has to spell out what it holds. I'll rename it to `roll`. That describes exactly what the value is, a percentile die roll, and it reads naturally in `roll < 35`. Alternatives like `chance` or `percent` suggest a probability rather than a sampled value. Something longer like `blockSelectionRoll` adds little, because the variable lives for only a few dozen lines inside one case. I don't want to restructure the branches into a table or a helper. That would be a behavioural refactor hiding inside a naming cleanup. The thresholds and enemy lists should stay byte-for-byte identical.

Each rename has to touch every use. In each default branch that means the declaration, the first `< 35` and `< 70` comparisons, the reassignment, and the second pair of comparisons. That is six sites per switch, twelve in total. The comment in the first switch also changes from "co is 0 to 99" to "roll is 0 to 99" so it stays accurate. The two `int` declarations sit in separate switch statements, so reusing the name `roll` in both is fine. I should still check that no other variable named `roll` is already in scope in either enclosing method, because a clash would be a compile error. Each `default` label's declaration is scoped to its switch block. I need to make sure no other case in the same switch declares `roll` too, since C# switch sections share one declaration space.

The edge cases are about not changing semantics. The bounds stay `Random.Range (0, 100)` with integer arguments, so the exclusive upper bound and the 0–99 range are unchanged. The comparisons remain strict less-than, so 35 and 70 still fall into the second and third blocks respectively. The second roll is still a reassignment, not a redeclaration, so it stays independent and draws from the same RNG stream in the same order. Seeded runs should therefore produce identical waves.

The same tidy-up of vague local names is happening in a few other scripts at the same time. Examples are the flag in TentacleManager's placement loop, the vertex variable in CurvedText, a GameObject in SingleplayerUI and a parameter in TutorialManager. None of them interact with this file, so nothing else here has to change. A quick search for `co` used as an identifier elsewhere in WaveManager is worth doing so I don't leave a stray reference.

For testing, the value to pin down is that wave composition is unchanged. Seed `UnityEngine.Random` to a fixed state, generate waves that hit the default case in both switches, and compare the resulting WaveItem sequences against those produced before the rename. A boundary test that forces rolls of 34, 35, 69 and 70 would also confirm the three-way split. That needs the roll to be injectable, though, and it's probably more than this rename justifies. Compiling cleanly and the seeded comparison are the main checks.